When a drawing carries its own menus or toolbars without a VisiTools tool's item, or a click names an add-on that is not loaded, tools can stay disabled or fail. Every item should still update, and unknown actions should quietly do nothing.

ForceUIUpdate wraps the whole loop over m_listOfUIItems in one try. The first UIItem whose UpdateState throws silently ends the update, so every later item keeps its stale enabled state. That is likely what happens when a document's own custom menus lack a tool's item. The menu lookup then adds a null entry, and the toolbar lookup returns null for the whole result as soon as any UIObject lacks the parent toolbar. I want the try inside the loop, so one failing item costs only itself. Exceptions stay unreported, as they are today. Fixing only the lookups would leave the loop fragile for the next unexpected COM failure.

The related changes go elsewhere. The menu lookup should skip null entries. The toolbar lookup should skip a UIObject without the parent toolbar instead of returning null. The Addons lookup for a click should be guarded like Run, because it probably throws for a name that is not loaded. In the form-handling code I'll also call Dispose on warningForm after the dialog block, rather than only setting it to null. Tests should check that both items are enabled after opening a second drawing once the first drawing's clone of the menus points the VisiTools item at another add-on. They should also check that the actions "" and "Gone" run nothing.